The language enum RENVAREXLaneguage is spelled two ways across the Silverlight screens: some compare the current language against short members (A and E), others against upper-case ones (ARABIC and ENGLISH). Readers have to know that both pairs mean the same two languages, and new screens copy whichever pair they happen to see. The language checks should use one readable, consistently cased name per language everywhere, including this maintenance screen. Arabic and English screens should behave exactly as before: the same name field, lookup column, layout direction and service arguments.

This maintenance screen uses `_Lng` in four places. When the account search dialog returns, it picks the `ACC_NAME_A` or `ACC_NAME_E` column from `ReValueDic`. When building `_InstSalesContract_AccAccounts`, it fills only `Acc_Name_A` or `Acc_Name_E`. When loading a contract, it fills `txtAccName` from one of those two properties. When calling `GetAccAccountCountInstSalesContractAsync`, it passes the text in the Arabic or English slot and `null` in the other. Every one of these compares against `RENVAREXLaneguage.A` or `.E`. Other screens, such as the car-shipping and phone-operator ones, compare against `.ARABIC` and `.ENGLISH` for the same purpose. There are two vocabularies for one idea, and that is what I want to remove.

I will settle on a single Pascal-cased pair, `Arabic` and `English`, in the enum and at every use site. I could keep the old members as aliases, but then both spellings would stay legal and keep spreading, and the point is to have one. I am only renaming members. The ternaries keep their shape: anything other than Arabic falls to the English column. The if / else-if chains still leave the name untouched for any other value. I am not changing either of those here.

Because the members are renamed, every reference to the old ones has to move in the same change, or the build breaks. That covers this file, the car-shipping, transport, law and phone-operator screens, and probably more elsewhere. The compiler will point to anything I miss. What the compiler won't catch is any place that turns the enum into text or back, for example if `CommonValues.Lng` is parsed from a string setting or stored by name, or if XAML refers to the members by name. I still need to look for those before renaming. If the numeric values stay the same, anything stored as a number is unaffected.

A test should confirm that nothing changes in behaviour. With `_Lng` set to Arabic, picking an account fills `txtAccName` from `ACC_NAME_A`, saving writes only `Acc_Name_A`, and the count call gets the text as its first argument with `null` as its second. With English, each of these mirrors to the E side. For the car-shipping screen, flow direction should still be right-to-left for Arabic and left-to-right for English.